Find-and-replace in the description editor goes wrong when a description begins with a line break, which is common for HTML descriptions imported from Taobao. A match such as "description" inside such text should be replaced just as it is in plain text, leaving the leading line break intact.

The fragment matcher walks `sourceArray` to find where a match begins (`startIndx`) and ends (`endIndx`). It then cuts the matched text out of `source` with `Substring`. The indices come from one sequence and are applied to another. That only works if `sourceArray` lines up character for character with `source`. Since the failure shows up when the text starts with "\n", the two probably diverge around line breaks or blanks. The cut-out fragment is then shifted, so the later replace misses or corrupts it. The simplest fix is to build the matched string from `sourceArray` itself, using the same `startIndx` and length, so the indices always refer to the array they were computed on. Trying to remap indices back onto `source` would be more fragile. How `sourceArray` is built still needs a look to confirm the result is the text the caller expects.

For the test, I keep the existing plain row and add a second row that starts with "\n" and wraps the text in a paragraph tag. Both rows go through one `ExeFindReplace` call. I assert that the plain row is unchanged in behaviour, and that the HTML row has "description" replaced while the leading newline and tags stay in place. The test should do this for each `ignoreBlank` value the test already covers.